The Valdelio.Results namespace has ten response classes: ErrorModel, SuccessModel, ErrorMessage, SuccessMessage, JsonErrorResponse, JsonResponse, GenericResponse, ErrorRes, BadRes and OkRes. Each is a generic wrapper with a single Message property set through its constructor, and each is written out in full. They are all the same shape under different names, so any change to that shape has to be made ten times and the copies can drift apart. I want the shape defined once. Every existing name should stay usable exactly as it is today, with the same constructor and property, so no controller code has to change.

Today each of the ten generic classes declares its own public T Message with get and set, plus a constructor taking T message that assigns it. The bodies are identical apart from the class name. The comment at the top of the namespace already says the controllers reply with a one-field { message } body under several names that share one shape. The code does not express that, though, so the sharing exists only by convention.

One option the code suggests is to collapse everything into a single class and point callers at it. That would mean touching every controller that builds one of these, and any client that relies on the type names would break. The other option is aliasing with using directives, but in C# those are per-file and cannot easily stand in for generic type names across a project. So I will add one base class, MessageModel<T>, holding the property and its constructor. Each existing name becomes a subclass whose only member is a constructor chaining to base(message). Callers keep writing new ErrorModel<string>(...) and reading .Message as before. I will also extend the header comment to explain that each name is this one class under its own name.

A few edge cases need checking. Serialization should still emit a single message field, because the property is declared once on the base and is still public with a setter. The classes have no parameterless constructor before or after the change, so deserialization behaviour should be unchanged, but that is probably worth confirming with whatever serializer the project uses. There is one new behaviour: every one of these types is now assignable to MessageModel<T>. Any code that uses type checks or pattern matching across them could see that, and it still needs a look. No other files should need edits.

A test should construct each of the ten types with a sample value and assert that Message returns it. It should also serialize each one and assert that the JSON is just the one message field, with the same casing as before. That pins the wire shape, so a later edit to the base cannot quietly add or rename a field.